The host-building service imports Microsoft.Extensions.Hosting under the one-letter alias M. That name says nothing about what it refers to, so the hosting calls are hard to read at a glance. Rename the alias to something self-describing. Behaviour must stay exactly the same.

Right now AppHost aliases Microsoft.Extensions.Hosting as M, so the return type of Build and the builder setup read as M.IHost, M.Host.CreateApplicationBuilder and M.HostApplicationBuilderSettings. The alias probably exists because a bare Host or IHost would clash or confuse alongside the WinUI and Dispatching namespaces. Dropping it and importing the namespace plainly could reintroduce that ambiguity, so I keep an alias and give it the name Hosting. That keeps every hosting type visibly qualified, and the name tells the reader which namespace it is.

This is purely a rename. The signature of Build stays the same as a type, the DisableDefaults = true settings stay, and the lazy registrations stay. Any other file that uses its own M alias for the same namespace probably needs the same rename for consistency, and I should check that. No new test is needed beyond the build passing and the existing host-resolution paths behaving as before.